On the share screen, the Facebook, Instagram, WhatsApp and general share buttons share straight away. The hashtag copied to the clipboard is always empty, because nothing sets the scene's hashtag field. Before sharing, the user should be asked whether to add the hashtag. Adding it copies the hashtag. Closing the prompt shares with nothing copied.

Right now the share buttons' onClick handlers call ShareFB, ShareInsta, ShareWhatsUp and ShareAny directly. Each copies the scene's hashtag field to the clipboard, and nothing ever sets that field, so the clipboard ends up empty. The scene already has a hashtag popup. I'll route each of those four buttons through a small helper that sets up the popup and opens it. The popup's add callback stores its hashtag in hg and then shares. Its close callback clears hg and shares anyway, so dismissing the popup never leaves the user stuck. Download does not go through the popup.

The share-buttons test has to change. After a click it waits, checks that Done is not yet set, and then clicks HashtagAddButton or HashtagCloseButton, alternating between the buttons. It expects "#ColouringBook" on the clipboard after add and an empty clipboard after close. The analytics test that clicks FacebookButton now needs a HashtagAddButton click before Done.